The host's script command handler parses every argument as a number before it even looks at which command was given. The only exception is "name". So any other command that takes text arguments, or has stray words after it, fails with a parse error. Numbers should be parsed only by the commands that actually use them, and other commands should accept arbitrary text.

Right now, once a line is past the button-click shortcut, the handler builds a float array from `rest` whenever `words` has more than one entry and the first word is not "name". That happens before the switch runs. Any command outside "name" whose trailing text is not purely numeric throws from `float.Parse` up front, even if its case never reads a number. The "name" exclusion is a special case bolted onto that eager step, and every new text-taking command would need another exclusion.

I'll replace the array with a small local function that splits `rest` and parses the requested index with `CultureInfo.InvariantCulture`. Parsing then happens only when a case such as "mode", "volume", "fade", "shake" or "wait" asks for a value. The exclusion list disappears and the switch cases barely change. A missing argument to a numeric command still throws, now from the split index or parse rather than a null array. Splitting again per call costs a little, but it is negligible for scripted input. A test should show that "look" and "name" with non-numeric trailing words no longer throw, that "shake 1.5 -2" sets both axes, and that parsing stays culture-invariant.